The login bookkeeping in DB_User decides whether a login is the first of the day, whether it continues a streak, and whether it is the first of the month, by comparing calendar fields without the year. A player who last logged in on the same day of the year, or in the same month, a year earlier is treated as not new. The year-end rollover is also patched by hand and can miscount. Daily and continuous login counts and the monthly flag should follow real calendar dates across year boundaries.

Right now I take lastTime from User_Statistics.LT and compare its DayOfYear with DB_ServerInfo.Instance.Access_ClientTime.DayOfYear. If they differ, or LT is 0, the login counts as the day's first. DayOfYear carries no year, so a last login exactly one year back (same day number) is read as "already logged in today". IsDayFirst stays false and Daily_LoginCount is not counted up. The streak test has the same problem. Today is day lastTime+1, or today is day 1 and the last login was day 365 or later. That special case is meant for leap years. But it also counts day 365 of a leap year as "yesterday" when the real yesterday is day 366, and it ignores the year everywhere else. The monthly check compares Month only, so the same month a year later is not the month's first.

I switch to whole dates. Day-first becomes lastTime.Date != Access_ClientTime.Date. A continuous login is lastTime.Date.AddDays(1) == Access_ClientTime.Date, which handles Dec 31 to Jan 1 and leap years with no special case. For the month check I add a Year comparison next to Month rather than building a (year, month) value, so the change stays small. I keep the LT == 0 and MT == 0 guards as they are.

Tests should seed US timestamps: one on the same date a year ago (day-first, no streak), one on Dec 31 before a Jan 1 client time (streak counts up), and the same month in the prior year (IsMonthFirst).